In both versions of the clocking app (1.37 and 1.40), two things go wrong. First, if a staff ID is typed with surrounding spaces, every tap of Clock In creates a new unique identifier, even though the ID has not changed. Second, when the server answers with anything other than "OK", the Clock In and Clock Out buttons stay disabled and the user is stuck. An unchanged ID should keep its identifier. Any reply should free the buttons. Success should still be reported only for an "OK" reply.

Today the clock handlers and Back_Tapped compare App.mp.m_szUnit with tbUnit.Text.Trim(), while the value that gets stored is the untrimmed text. One of the existing comments states this outright: an ID with spaces never matches its stored copy, so CreateUniqueIdentifier runs on every tap. The simplest fix is to compare against tbUnit.Text as it is, since that is the form that gets saved. I could trim both sides instead, but that would change the stored value. Comparing raw text makes the check match what is saved. The same comparison appears in both views and in Back_Tapped, and all of them need the change. In HandleClock, the buttons are only re-enabled inside the "OK" branch. I'll move the two IsEnabled assignments to the top so that any reply, including one shorter than two characters, frees them. The success message and the LoadFailData/SendFailData replay stay inside the "OK" branch. The doc comments need updating to match.

For tests, in both suites: type an ID with a space and clock in twice, then assert that m_szUnique does not change. For the non-OK reply, the easiest real source is a server running on the other version's key. To get that, the StartServer helpers, and Phone37.RestartServer, need an optional key parameter. The tests then assert that the output has no success text and no "(disabled)". The original server must be restored in a finally block.